When a CMDB attribute has several values, whether dictionary or string, the first value goes missing from the merged result. Only the second and later values end up in the value lists. The lists should hold every value so that multi-valued attributes are shown and handled completely.

Today, when a second value for an AttributeId arrives, the loop finds the existing DTO in result and clears its StringValue and DictionaryValueId. It then appends the new value to DictionaryValueIds or StringValueList. The comment even admits that the first value stays only in the DTO that GetAttributeValueToManipulation created, and clearing the single fields drops it. So an attribute with N values comes out with N−1 list entries.

I could append the first value once, up front, when the DTO is created. But that would give single-valued attributes lists too, which probably changes their shape for consumers. Instead I move the first value into the list just before clearing it. The move only fires while the single field is still set, which means only on the first collision; after that the fields are null, so the value is never added twice. Empty strings are skipped by the IsNullOrEmpty check. A test should merge two and three values of each kind and assert that every value is in the list, in order, with the single fields null. It should also check that a single-valued attribute keeps its scalar field and has no list.